If looking up the user's preferred language fails while the logged-on user is being impersonated, the process stays impersonated and the rest of the work runs under the wrong identity. Impersonation should always end after the language lookup, whether or not it succeeds.

Right now the code starts impersonating the logged-on user when StartImpersonateLoggedOnUserFunc is set. It then builds a CultureInfo from PreferredLanguageUtilities.GetPreferredLanguage(), logs the culture name, and only after that calls StopImpersonateLoggedOnUserFunc. If GetPreferredLanguage throws, or the CultureInfo constructor rejects the string it returns, the stop call never runs. Whatever catches the exception further up then keeps running as the impersonated user. That is the bug: cleanup of thread identity depends on the happy path.

I'll declare the culture variable before the block, put the lookup and the logging inside a try, and move the null-checked stop call into a finally. The later check on culture.Name still sees an assigned variable, because it is only reached when the try completes. I don't catch the exception here. Swallowing it would change behaviour for callers, and the only goal is to make sure impersonation ends. A test should have the language lookup throw and check that the stop function is still called and the exception still propagates.